The main form no longer compiles against the current shared library. The proxy settings enums have new member names, and the about dialog now expects the revision as a short integer. The form should build again, and the saved proxy and authentication choices must keep their numeric values.

The form converts `proxySettings.SettingsType` and the authentication type into integers for storage. It switches on the enum members `Disabled`, `Custom` and `System`, and on `None`, `Manual` and `System`. `Disabled`, `Manual` and `System` no longer exist in the library. The matching members now appear to be `None`, `Custom` and `SystemDefault` for the settings type, and `None`, `Custom` and `WindowsCredentials` for authentication. I am renaming the cases only. The mapped numbers 0, 1 and 2 stay exactly as they are, so anything stored earlier still reads the same. The default of 1 for `nSettingsType` also stays. I assume `WindowsCredentials` means what `System` meant before, but the enum definition still needs a look to confirm it.

The about form call passes `revision` in a position that now takes a short, so I cast it there. A revision bigger than short's range would be truncated without any warning, which seems unlikely but should be noted. I will check whether other callers use these enum names too. A test should assert the integer produced for each enum member.